This file no longer builds against the rest of the project. Several types and members it relies on have been renamed or reshaped elsewhere. They cover indirect references, the device-to-user coordinate helper, the optional-content filter, the page loading steps, the outline's owner link, the catalog feature switches, name lookup on dictionaries and object body saving. The file needs to be brought back in line with those APIs so the project compiles again. Resolving objects, cropping, extracting optional content, loading pages, fixing destinations, loading outlines and saving must keep working as they do now.

Right now this file talks to its collaborators through names that the surrounding code has dropped. `FileReference` is constructed when an object number is resolved with generation 0. It is also cast from `ConnectPage[0]` and read through `InternalReference` in every place that rewrites a page destination to a page number. The crop path calls `MatrixHelper.TransformDeviceToUser`. Optional content extraction builds an `OptionalContentGroupsFilter`, sets its `OptionalContentGroupName` and reads its `OutputStream` and `Resources`. Each of these now has a different name elsewhere. For example, the page code already casts to `PluginSet` and reads `DisconnectPage`, so this file is simply out of step.

Most of the work is a one-to-one rename with no change in logic. The reference type becomes `PluginSet`, and its reference number is read through `DisconnectPage`. The coordinate helper becomes `MenuStream.InsertPath` with the same arguments. The filter becomes `OptionalContentExtractor`, using `OptionalContentTag`, `ContentBuf` and `PageResources`. Outline detachment sets `ReplaceComponent` to null instead of `DocumentEditor`. The header version is read with `CleanPath` instead of `GetKeyValueAsName`, and packed objects are written with `SaveDictionary` instead of `SaveObjectBody`. The feature switches for article threads and the structure tree become `ReplaceServer` and `TestBitmap`. The names are unclear, so I want to confirm in the features type that those two properties really guard the same behaviour before I wire them in.

I keep each call site's logic exactly as it is and only swap the names. I could add adapter members under the old names, but that would leave two ways to reach the same thing, and the other files are already moving to the new names. The control flow around these calls stays put. The check for a non-negative page number, the early null return when the filter buffer is empty, and the rewinding of the buffer to position 0 before Flate encoding are all unchanged.

Page loading is the one place where this is not a straight rename, so it needs care. Today the code calls `LoadObjectReference()`, then `ChangePageReferencesInAnnotations`, then `ExtractAnnotations()`, then `LoadPageData(m_FileReader.PageCacheModeLocal)`. The new sequence is `GetOptionalContentGroupUsage(page.ContentStreamContainer)`, the same annotation reference fix, `GetAnnotations()` and `UpdateFields()`. The last call no longer receives the reader's local cache mode. I need to check in the page class that `UpdateFields` covers what `LoadPageData` did. I also need to check where the cache mode now comes from, and whether reading optional content group usage does the work `LoadObjectReference` used to do. The order stays the same so that annotation destinations are rewritten before the annotations are pulled out.

A few cases need attention. When `ConnectPage[0]` is a number and not a reference, the `as` cast yields null and the entry is left alone. A negative result from `ChangePageReference` must still leave the destination unchanged. A group with no content must still give null instead of an empty page dictionary. The version name must still have its leading slash stripped, with the "/1.4" default. Packed objects must still be recorded as negative map entries.

To test this, I first need the project to compile. After that, a test should load a page whose annotations and outline items point to indirect page objects and check that they become page numbers. It should extract an optional content group that has content and one that has none, and check that the resources carry over. It should save a document and confirm the header version and the object stream layout. It should crop a rotated page and compare the resulting CropBox with the current output.